For Acumatica inquiry reads, the insert URL is built before the inquiry-specific options are applied to the transform definition, so the URL probably misses that setup. It should reflect the fully configured read, so inquiry jobs call the right endpoint.

Right now the method decides `isInquiry` and then immediately builds the URL. It calls `ReadUrlGenerator.GenerateSeedListForSteppable` or `GenerateUrlForNonSteppable` on `transformDef` and stores the result under `XML_ATTR_HTTP_IO_CTL_INSERT_URL`. Only after that does it apply the inquiry branch or set the read init path option to "/" in the other path. Both generators take the whole `transformDef`, so they probably read its options. If so, they see the options before the inquiry branch has filled them in, and inquiry jobs end up with a URL built from incomplete state.

The simplest fix is to move the two URL lines below the inquiry/else block and just before `TransposeFields`. That way the generator sees every option the method sets. Passing flags into the generators is not needed, because the options are already the channel they use. I still need to check what the generators read from `Options`, and confirm that `TransposeFields` does not affect the URL. A test should check the URL for both an inquiry entity and a regular entity, with steppable and non-steppable reads.